The VtChartLib6 interop declarations carry raw numeric COM flags on their attributes, such as TypeLibFunc(0x40), TypeLibFunc(1), TypeLibVar(0x40) and TypeLibType(4304). These numbers say nothing about meaning to someone reading the code. I want the flags written in a readable form that keeps the exact same COM metadata, so readers can tell at a glance which members are hidden or restricted.

In this interface, GetEnumerator is marked TypeLibFunc(0x40). In TypeLibFuncFlags, 0x40 is FHidden, so this member is hidden from type-library browsers. The value is correct; it is only unreadable. The fix is to name the flag as TypeLibFuncFlags.FHidden. The numeric constructor overload and the enum overload put the same value into the attribute, so the emitted metadata and COM behaviour do not change. I prefer that over adding comments next to the magic numbers, because the enum stays self-checking and the code already uses named flags elsewhere, for example TypeLibTypeFlags on IVcAttributes.

The same cleanup has to be done consistently across the library. TypeLibFunc(1) becomes FRestricted, the hidden TypeLibVar on enum members becomes TypeLibVarFlags.FHidden, and TypeLibType(4304) becomes the OR of FHidden, FDual, FNonExtensible and FDispatchable. For that last one I need to check that the sum comes to exactly 4304. A test that reflects over these members and compares the attribute values with the old integers would pin down that nothing changed.